On a PC whose regional settings use a comma as the decimal separator, the Sonimix gas mixer driver misreads what the instrument reports and sends it set points it cannot understand. The instrument always uses a dot. Today an actual mix ratio such as "12.5" is read wrong or ends up as 0, and a set point like 12.5 goes out as "12,5". The driver should read and write mix values the same way on every machine, whatever the Windows locale, so that measurements and set points stay correct.

Right now the mix ratio read path calls Double.TryParse on the regex group with no culture, in both the main match and the later re-read after ForceRead. So it uses the current culture. On a comma-decimal locale the dot in the instrument's reply is not read as a decimal point, so the number comes out wrong or the parse fails. A failed parse leaves 0 in mixRatioActual. The existing comment says this: a reply that matches the pattern but won't parse stores 0, not -999.999. The write path is the mirror problem. SetMixValue sends MixValueSetPt.ToString() formatted with the current culture.

The fix is to use CultureInfo.InvariantCulture everywhere the driver talks numbers with the instrument, not to change the thread culture. Changing the thread culture would also affect UI formatting. Changing only some calls would leave the read and write paths disagreeing. I'll pass NumberStyles.Float with the parse so signs and exponents still work. The helper in the commands class that parses the reply to SLST also parses with the current culture, so it needs the same change. That keeps the -1 fallback as it is, which still can't be told apart from a real "-1". The failure behaviour stays: 0 on a matched-but-unparsable reply, -999.999 when nothing matches.

A test should run under a comma culture such as de-DE. It should check that a reply containing "12.5" gives 12.5 on both read paths, that a set point of 12.5 is sent as "12.5", and that the SLST helper returns 12.5 for a reply of "12.5".